In the media query builder of SqliteCaseDatabase, the per-branch list of WHERE conditions has the confusing name branchWhere2. It sits right next to the tuple element branchWhere, which is a single raw SQL fragment. The two are easy to mix up, and the "2" suffix says nothing about what the list holds. Give the list a descriptive name so each branch's SQL construction is easier to follow and review. The generated SQL and the query behaviour must not change.

Inside the foreach over effectiveBranches, each branch builds a list of condition strings. When includeAdmittedOnly is set, admittedKeyWhere is added to the list. On the search-index path (a searchColumn is present and CanUseSearchIndex(searchText) holds), a FilterTextContains condition on s.{searchColumn} is inserted at position 0, and the list is joined with " AND " after the MediaType test. Otherwise, a non-empty branchWhere is wrapped in parentheses and inserted at the front, and andAll is built only when the list has entries. The trouble is the name. branchWhere is a string and branchWhere2 is a list, and a reader has to check the type to tell them apart.

I'm renaming the list to branchConditions. That says what it is, a set of conditions joined later, and keeps it clearly apart from the branchWhere fragment. I thought about renaming branchWhere as well. It is a deconstructed tuple element, though, and its name probably mirrors how effectiveBranches is built elsewhere, so I'm leaving it alone to keep this local. The list is declared and used only inside the loop body, so every use is in this method: the Add, both Insert(0, …) calls, and the two Join calls, one of them inside the Count check.

Nothing about the logic moves. Insertion order, the parenthesising, the empty-list check, the CROSS JOIN layout and the index hint all stay as they are. No new test is needed. The existing query tests for admitted-only filtering, search-index Contains and hinted branches should still pass and produce identical SQL. Compiling the project is enough to confirm I didn't miss a reference.